When a player enters a tournament, the participation record and the ranking score prefix come from the event course day divided by the tournament count. That may not match the tournament actually entered. Both should use the current tournament number, so the record and ranking agree.

Today the landing code takes EventCourseDay from NCMBEventManager and integer-divides it by Bass3Define.TournamentNum to get eventWeek. It stores that value in TournamentParticipation at the slot for GameManager's GetTournamentNum. It also builds RankingData as eventWeek times FishNumIndexSort plus mReplayWeight times 100, cast to long. So the slot index and the stored value come from two different sources and can disagree. I want one source, GetTournamentNum, for the slot, the stored value and the ranking prefix. The slot index itself does not change, so this adds no new bounds risk on the array.

Some things need a look. If a stored value of 0 means "not entered", tournament 0 could read as unentered. The code that decodes RankingData should expect the tournament number as its prefix. The comment above still talks about the "event week" and should be reworded. A test should set the tournament number to n and check that slot n holds n. It should also check that RankingData equals n times FishNumIndexSort plus the weight in hundredths, truncated.